The in-process shoo test (job 25) builds its own copy of the game's scene: a camera and an inactive "Site" object whose SiteBootstrap fields it fills in by hand. That copy already differs from what the player sets up, since it has no AudioListener, and it will drift further each time the player's scene changes. The test should start the game on exactly the scene the player loads, so that it exercises what ships rather than a look-alike.

Right now the player's entry point passes EngineLoop.Boot a lambda. It creates a main camera with an AudioListener, builds the "Site" host inactive, and sets siteId to "pacific-flight", turns on buildOnStart and connectOnStart, and assigns the ground, land, ocean, structure, skybox, ghost and surroundings materials before activating the host. The shoo test carries its own near-copy of that lambda, and the camera it creates has no AudioListener. Nothing keeps the two in step.

I'll move the player's scene setup into a public static PlayerScene.Load. The player boots with it, and the test passes the same method to EngineLoop.Boot. Because the test now passes Boot a method group, the test can no longer grab the bootstrap inside a closure. It has to find it after boot with FindFirstObjectByType<SiteBootstrap>. I expect exactly one SiteBootstrap in the scene, so that lookup should be enough. I could have pulled the setup into a helper inside the tests, but the copy would still be separate from what the player runs, and that is the drift I want to remove. The comment above the test class should also say it runs on Player's scene.

The test also needs to compile against the player's assembly. The project references probably need a look, though other in-process tests may already handle this. Adding an AudioListener in the test process could matter. The test should still check the same things: H with a goat selected shoos that goat and the authority removes it, and H with nothing selected arms the shoo brush, now against the real scene.